When a record is loaded, a null cell in a numeric or boolean column makes the whole row fail. This covers CommandLineMode, ExtendedCredits, IsCafo, SWQMASpreadingStrategyMask, RateCalibrationMask, PManagementStrategy, SoilLossOnly and IsSubfarm. The empty string from the null reaches the conversion, which throws, and the error stops the row. A null in one of these fields should instead get the same default that a column which cannot be read already gets: 0 for the integers, false for the flags. One blank value should not stop the rest of the record from loading.

Each of these fields is read the same way now. A try/catch around record[...].ToString() sets s to "0" or "false" if the column cannot be read at all. A null cell does not throw there. It yields an empty string, which passes straight into Convert.ToInt32 or Convert.ToBoolean. Both throw on "", and the existing comment notes that the rethrow further down stops the whole row. So the fallback does nothing for the common case of a nullable column that is simply empty.

The smallest fix that matches the existing pattern is to map "" to the same fallback right after each read, before the conversion. I would rather not change the conversion calls to TryParse or widen the catch to cover the conversion. That would also quietly swallow real bad data, such as "1" for a boolean. The comment keeps stating that Convert.ToBoolean throws on "1", and that case stays a throw here. I only want null, which shows up as empty, treated like a missing column. I'll update the CommandLineMode comment so it no longer says empty values throw.

Edge cases: the check is an exact match on "", so whitespace-only or otherwise malformed strings still throw as before. The string fields such as ConcFlowNotes and CollectionName need no change, since an empty string is a valid value for them. A test should load a row with DBNull in each of the eight columns and assert 0 for the integer fields, false for the flags, and that the other fields still populate. A second test should show that a row holding "1" in IsCafo still fails, so the fix does not widen past nulls.